Loading users for a second company shows an incomplete or empty list. The cache flag for ComUser is global, so only the first company ever gets fetched from the server. Every company should be fetched from the server once, with local cache reads after that.

Right now the method runs a local ExecuteQueryLocally for ComUser. If App.CachedComUser is false, it replaces that result with RepositoryServer.GetComUser_All(companyId) and then sets the flag. That flag has no notion of company. After company A loads, a call for company B skips the server and returns only whatever is already in the local cache, which probably holds none of B's users. The existing comment even admits this.

I'll keep a static HashSet<long> of company ids that have been fetched. I'm leaving App.CachedComUser in place instead of replacing it, because other code probably clears it to force a refresh. So when the flag is false I clear the set, and that still invalidates every company. A company is added to the set only after the awaited fetch succeeds, so a failed fetch still retries on the next call. A test should show that a second company hits the server once and that resetting the flag refetches both companies.